In the settings editor, rebuilding the profile list (for example after loading settings) can leave the profile selection tracking a stale row index. The parameter grid then may not refresh for the row that is actually selected. Every rebuild of the profile list should start from a clean selection state.

Right now currentlySelectedProfileIndex uses -1 as a sentinel and, apart from the remove path, only changes when a different row becomes current. The method that reassigns dgvProfileList.DataSource to a fresh settings.Profiles.ToList() leaves it alone. That is why the remove path sets it to -1 by hand after LoadSettings() and then calls dgvProfileList_SelectionChanged. Any other caller that rebuilds the list without that manual reset keeps the old index. After a rebuild the new current row may share that index while holding a different profile, so the "same row" check probably skips filling the parameter grid.

I'll move the reset into the rebuild method itself, before the DataSource assignment. Then every rebuild clears it, and the one-off reset in the remove handler can go. Resetting before the assignment matters: if assigning the DataSource raises SelectionChanged, the handler already sees -1 and refills the grid. I'll update the field's comment to say it is reset on rebuild. A test should rebuild the list with the same row index still selected and check that the parameter grid shows the profile now at that row. It should also check that removing a profile still refreshes the grid correctly.